Across the desktop app's window code, local variables capture return values that are never read afterwards. Examples include the field-mapping list, the shortcut-key and TTL-note singletons, dialog results and save statuses. They add compiler and analyzer noise and suggest the values matter when they don't. The wanted outcome is the same calls, with behaviour unchanged, and no unused locals.

In the AppWindow constructor, `FieldMappingService.GetMappingsList()` is assigned to `_fieldMappingsCollection`, and `ShortcutKeyManager.Current()` and `TTLNoteService.Current()` are assigned to locals. None of these locals is read afterwards. The calls still matter for their side effects. Fetching the mappings probably loads them before `InitializeComponent`, and touching `Current()` probably creates the singletons. The order also matters, because the comments tie `InitializeComponent` and the `CurrentTheme` assignment to their positions. So I keep every call exactly where it is and only drop the assignment, turning each into a plain expression statement. I don't remove the calls outright, because that could change how the app starts up.

The same pattern appears in the other window files: `ShowDialog`, `ShowOK`, `SaveProfile`, `Focus`, `Activate`, `Dispatcher.Invoke`, `SaveDictionary`. I clean those up the same way. I also merge the redundant `loginWindow`/`credentialDialog` pair and inline the `success` local in `VerifyProfilePassword`. Code that reads `DialogResult` separately stays as it is. No test should see any change. A startup smoke test should confirm that the window still builds, with mappings loaded and the theme set.